The save tests cover the weapon stats of an existing save, but nothing checks what happens on a fresh start or after a game reset. On a new game there should be only the starting gun equipped and in the first weapon slot. Money and tutorial flags that change during play should survive a restart. Resetting the game should wipe the save, so money and tutorial progress go back to zero, both right away and after the next start. Without tests, a regression here could quietly corrupt or keep old saves.

The existing test class sets up a save and then checks gun stats through the Manager singleton. There is no coverage of the first-run path, where the files do not exist yet, or of Manager.GameReset. From the assertions I plan to make, a fresh Manager should report gun index 0 for EQUIPWEAPON.Gun_0 and -1 for Gun_1. The Weapon_0 inventory should hold 0 at position 0 and -1 at position 1. I need to confirm those defaults against the initialization code and not just assume them.

I'll add a separate NewGameTests class on the same GameTest base. That keeps it apart from the save-specific setup and probably gives each test a clean file state. The first test checks the defaults, then changes money through SetBaseInfo with the save flag, calls Save_BaseInfo, and sets the GunChange tutorial flag. It then calls Engine.Reset to simulate a restart and reads back from a new Manager.Instance. That checks both that the first files are written and that later changes reload. Tutorial state goes through FileSaveLoad.SetTuto and GetTuto, which is probably persisted separately, so it needs its own assertion.

The second test makes the same changes and then calls GameReset. It checks that money is 0 and the tutorial flag is false on the same instance. After Engine.Reset it checks that money is still 0, so the reset really removed the save and did not just clear memory. One thing still needs a look: whether GameReset rebuilds the instance in place or whether the local `manager` reference goes stale.